The tab buttons' label-refresh methods take a boolean named `ishit`, which doesn't say what it means. In QuestBtn it really means "this tab is selected". Rename the parameter so callers and readers can see its meaning, with behaviour left unchanged.

QuestBtn.UpdateLabel takes a bool called `ishit`. It first resolves `_titleLabel` lazily if it is null. When the flag is true it colours the Main or DayDay title with the orange [FFAE00] prefix, and when false it uses white. The comment already explains the flag as marking the selected tab, so "hit" is just a misleading name. The same `ishit` pattern probably appears in StoreWindowBtn.UpdateLabel and StatusBtn.UpdateBtn, so I'll rename those to `isSelected` as well. That keeps the naming consistent across the tab buttons.

The name isn't uniform everywhere, though. InventoryBtn.TransUpgToDice uses the flag to choose between "업그레이드" and "특성 재설정", not to show a selection state, so `isUpgrade` fits it better. Renaming a positional parameter is source-compatible with existing callers. The only thing I should check is whether any caller uses named arguments such as `ishit:`. There is nothing behavioural to test here. At most, a check could confirm that true still gives the [FFAE00] label and false the [FFFFFF] one.